In the garage, if I preview a locked paint or wheel and then unlock it by watching an ad, the game does not remember it. After I move on to preview something else, or press Play, the car goes back to the item I had before, even though the new one is now unlocked. Unlocked items should become the fallback that previews revert to.

ChangeColor and ChangeWheel record the fallback item (temppaint or tempwheel) only inside the branch that runs when the selected item differs from nowpaint or nowwheel. That branch also plays the sound, assigns the item and posts FreashPartyBusSurface. So the fallback is recorded only when the selection actually changes. The failing path is: preview a locked item, which sets nowpaint or nowwheel to it but leaves the temp field alone. Then unlock it. The unlock probably re-posts the same change notification for the same item, and I still need to confirm that. That second call finds the current item equal to the data and skips the branch, so temppaint or tempwheel still points at the older item. CheckCarSurface then reverts to it later.

The fix is to check isunlcok and assign the temp field before the inequality check. Then any notification for an unlocked item records it, whether or not the selection changes. The sound, the assignment and the refresh stay inside the branch, so clicking the current item again stays quiet.

The test should unlock a paint via the ad button, preview another paint, unlock a wheel the same way, and press Play. It should then assert that the bought paint's texture shows and that tempwheel is car1_wheel2, with no exceptions.